In the customer list view filter handler, the filter passed in by the event should last for one query only. Today it can persist: if PerformQuery throws, the reset never runs. Afterwards CustomerListViewCriteria should always be empty, so later queries read the list view's own filter again.

Right now the handler copies e.CirterialFilterString into CustomerListViewCriteria, calls PerformQuery on the SMInvoiceHeader4PriceApprove_Query presentation, and then copies customerListView.CriterialFilterString back into the property. That copy-back sits inside the try block. If the query throws, control goes to the catch and WinFunction.DealWithError, and the event's filter stays in the property. It then silently shapes later queries. Even on success, the property holds a snapshot of the list view's filter. That snapshot can go stale as the list view changes.

I plan to move the reset into a finally block and set the property to an empty string there, rather than keep the copy-back. The empty value probably makes the query read the list view's own filter again, which I still need to confirm in the query code. The other query adapters with the same handler need the same treatment. A test should make PerformQuery throw and check that CustomerListViewCriteria is empty afterwards.